This precalc class no longer builds against the current shared reference data. It still uses enum member names that the reference-data types no longer define. These are the claim options, the income and benefit types keyed to spreadsheet columns, the precalc state codes and the life-expectancy table code. Neighbouring calculation code has already moved to the current names. This class needs to use the same vocabulary so that the solution compiles again. Social Security claim filtering, column mapping, state reporting and life expectancy must keep their meaning under the new names, not silently change it.

The class still refers to SocialSecurityClaimOptions.NotRunClaim and ApplyClaim, and IncomeTypeCode.AsFiled and FilingPlanOptimal. It uses SocialSecurityType.Self and ExSpouse, a long family of PreCalcStateCode.StartPreCalcsFor… values, and LifeExpectancyCode.Heuristic. The reference types now use different names. The companion Social Security logic already uses SocialSecurityClaimOptions.Manual as the default option. Its cloned "choose for me" builder now uses Optimal. The filters code uses IncomeTypeCode.Indiv1SalaryAndWages and similar names, and the other precalc uses Indiv1SocialSecurity and Indiv2SocialSecurity. This file has to follow suit, or it will not compile.

The claim options need the most care, because they drive behaviour. The cloned builder is meant to let the engine enumerate candidate claims, which our own filters then narrow. The matching code in the Social Security logic sets its clone to Optimal for the same purpose, so I use Optimal here too. The comment still talks about a "not run claim" situation, and I should check whether it still reads correctly. The two filters that pin ClientFileAge and SpouseFileAge to the validated earlier age should fire only when the user entered the claim themselves. In the current enum that option is Manual. That matches the sibling code, which guards its own age-change filter with Manual. The null checks on preferredPersonClaimAge and spousePersonClaimAge stay in front. The Value access inside the lambdas is still reached only after those checks.

The row map ties income and benefit pairs to the sheet columns AE through AM. There are now separate income codes per person, so the three first-person columns, AE, AF and AG, become Indiv1SocialSecurity. They map to Retirement, Survivor and Disability in that order. AK, AL and AM get the same three types under Indiv2SocialSecurity. The lookup relies on Tuple value equality, so the key shape must stay exactly the same. Only the member names change. I also need to confirm that Disability really is the benefit the third column of each group should report.

The precalc state assignments are a plain rename, one for one, in the same order: Contact, Scenario, Company, Risk, Income, Asset and so on down to SocialSecurity. Several names shorten more than just the prefix, for example CashFlow, AssetQualified, AssetTypeAgeChange, DefinedBenefit, FinancialGoals and TaxData. I match each one against the enum and do not guess the spelling. The early returns on m_ErrorDetected stay between the steps. The life-expectancy calls for both individuals switch from Heuristic to TableV. That is the table code the enum now offers, so I should confirm it is the intended table and not merely the one that compiles.

Some using directives are probably dead now: CalcTPS.Utility, TelteTec.Data, TelteTec.Helpers, TelteTec.Presentation and CalcEngine.Economic. Everything here is fully qualified through DataModels.UtilityClasses.ReferenceData, so I drop them rather than chase whether they still resolve. The other files reach ReferenceData with a using static directive. That suggests it is a static class holding nested enums. My fully qualified references work either way. The remaining callers in the files I am not touching still need a look.

Tests should cover several things. With an original option of Manual and a non-null earlier age, the client and spouse filters restrict results to the validated age. With Optimal, no filter is added. Each of the six row-map keys resolves to its column letter. The state code reported on an error matches the step that failed. Life expectancy for a known age comes from the TableV table.